The intro screen's rain and ash-snow effects do not look as configured: the particle count, sizes and speeds set when the intro builds them seem to be ignored, so both layers come up with default settings. Rain should show its 180 thin fast streaks and ash its 120 larger slow flakes from the first frame, as the intro code intends.

The intro creates a stretched rect for "Rain" and another for "Ash". It adds an AshRainGraphic to each and only afterwards sets Rain, Count, SizeMin/SizeMax and SpeedMin/SpeedMax. The object is active when AddComponent is called, so Unity runs Awake and OnEnable right away. AshRainGraphic most likely seeds its particles in one of those callbacks, which would mean it reads its field defaults before the intro assigns any values. That fits the symptom. I still need to confirm where it does its setup.

I'll fix this at the call site. Each rect's GameObject gets deactivated before AddComponent, so Awake and OnEnable are held back. Then the properties get assigned, and the object is reactivated. The callbacks then run once, with the final values. The other option is to make AshRainGraphic rebuild whenever a property changes. That would mean more plumbing in the component and possibly regenerating several times, and this way touches nothing else. The deactivation comes after UiFactory.Stretch, and the vignette and text are still created later, so the order of siblings and the layering stay the same. A test should check that after construction each graphic has generated as many particles as its assigned Count and uses the assigned Rain mode.